The payment closing screen (LS10) has a "支払額参考" button that opens a reference screen listing the supplier's purchases for each closing date. Nothing checks that this screen actually lists the purchases recorded for the supplier's closing period with the right amounts, so it can break without anyone noticing. I want the LS10 tests to cover it. For supplier ZT10 with a tax-exclusive purchase of 5,000 plus 500 tax closing on 2026/11 month-end, the list should show exactly one row, dated 2026/11/30, with the opening columns at 0 and a purchase amount of 5,500 (tax included).

The LS10 tests already build a month-end supplier ZT10 in company 0001 along with a purchase for data No 990010. They drive FRM_LS10_001 through search and F5, then check LS10_SIHA, R23_KESAI_YOTEI and the supplier master. The cleanup loop deletes ZT10 rows from D32, D31, R23, LS10_SIHA, WLS10_SIHA_SIME_2, M42 and other tables. It does not touch R22_SIHA, because no test writes there yet. The reference screen FRM_LS10_002, opened by btnSankou_Click, has no test at all. The class summary says nothing about it either, so I will add a sentence saying it shows R22_SIHA per closing date.

For this test I will seed R22_SIHA directly rather than rely on F5 to produce it. A direct insert keeps the test focused on what the reference screen reads. The row uses SIHSK_CD and SIRSK_CD 'ZT10', SIH_SIMYMD '20261199', DEN_BNR_CD '1', KEIJO_FL 1, DATA_NO 990010, ZEIOFF 5000 and ZEI 500. The '99' day is the month-end convention the other assertions here already use, so I expect the screen to render it as 2026/11/30. Since the test writes R22_SIHA, the shared cleanup must also delete R22_SIHA rows for ZT10. Otherwise the row leaks into later runs and other tests.

Before pressing the button, the main screen needs a search done. I call Search with an empty argument and assert the result is empty, which I read as "no error message", the same pattern the other tests use. The reference screen likely depends on the searched closing date being set on the form.

The awkward part is that btnSankou_Click probably shows FRM_LS10_002 modally, so the call blocks until the form closes. I could call an internal loading method on FRM_LS10_002 directly, but that skips how the button passes its parameters, and that handoff is part of what I want pinned. Instead I start a WinForms Timer before invoking the click. It keeps ticking inside the modal message loop. On each tick it looks through Application.OpenForms for a visible FRM_LS10_002 and marks it through Tag so it is read only once. It then reads every cell of spd1's active sheet into pipe-joined strings and closes the form via BeginInvoke, so the close happens outside the tick handler. The Timer sits in a Using block and is disposed after the click returns.

There are edge cases. If the form never opens, the click returns and rows stays empty, so Assert.Single fails cleanly instead of hanging. If it opens but the grid is empty, the same thing happens. If the screen picks up extra closing dates or other suppliers, Assert.Single catches that too. I assert only a prefix of the row so that later columns I am not pinning do not make the test brittle.

The test should pin three things: exactly one row, the date formatted as 2026/11/30, and the leading amount columns. The prefix to match is "2026/11/30|0|0|0|5,500|". The opening balance and payment are 0. The next column is also expected to be 0, though its exact meaning still needs a look at the screen. The purchase amount should be 5,500, which is ZEIOFF plus ZEI shown with a thousands separator. It also needs the display running under xvfb-run, like the rest of the class.